The controller and pad-navigation code in MainWindow is littered with a "Clean" prefix. There is _cleanPadHits, _cleanPadHit, CleanPadHighlight, CleanPadRelease, the CleanPad struct, the CleanGetPad import, _completeCleanDebrief, CleanWorker and more. The prefix carries no meaning and makes the code harder to read and search. I want these names to say what they are, with the XInput import and its state struct named after the XInput API. Behaviour must not change at all. Keyboard Tab/Return/arrow handling, mouse highlight and polling should work exactly as before.

Right now the keyboard path in this file builds its candidate list from _cleanPadHits, filtered to enabled hits on the open notice or else the main canvas. Tab and Shift+Tab step through that list with wrap-around via CleanPadHighlight. Return fires only if _cleanPadHit is still a candidate: it holds the hit in a local, calls CleanPadRelease, plays GM_69.WAV and then invokes the action. Arrow keys save _cleanPadNeutral and _cleanPadPrevious, force a fresh press from neutral, feed a synthetic CleanPad into CleanPadSample, and then restore both values. None of that logic is wrong. The only problem is the naming, which is unclear and spread across partial-class files.

I'll rename things mechanically rather than restructure anything. The fields become _padHits, _padHit, _padNeutral, _padPrevious, _padTimer and _padScan. The methods become PadHighlight, PadRelease, PadSample, PollController and InitializeController. The DllImport becomes XInputGetState and its struct becomes XInputState, which keeps the EntryPoint mapping to xinput1_4.dll. _completeCleanDebrief becomes _completeDebrief, _presentedCleanReturn becomes _presentedReturn, and CleanWorker becomes RunWorker.

Because MainWindow is partial, every file touching these members has to change together, or the build breaks. That includes the hit registration that adds to the pad list, ResetScreen, ShowNotice, CloseNotice and the polling code. I also need to check that the struct definition itself is renamed. I'll make sure no new name collides with an existing member; RunWorker and XInputGetState in particular still need a look. I'll also leave ordering intact, such as releasing before invoking on Return and restoring the saved neutral and previous values around the arrow sample. A compile plus a quick check is the right test: Tab wrap-around, Return firing only a live candidate, arrow presses not disturbing real pad edge detection, and focus staying inside an open notice.